After an auto-save on the process-tracking capture pages, the page sometimes comes back showing the wrong question. The auto-save handler records the current question differently from the other handlers. It should record it the same way, so reloading after an auto-save lands on the correct section.

Right now btnAutoSave_Click writes tcnSections.ActiveTabIndex straight into Session["CurrentQuestion"]. That is the zero-based tab index, so the first tab stores 0. The other handlers go through SetCurrentQuestion, which uses a 1-or-2 mapping, and the next Page_Load reads the session value as that mapping. On the first tab the stored 0 therefore doesn't match what Page_Load expects, and after an auto-save the user probably ends up on the wrong question or section.

I'll have the handler call SetCurrentQuestion() instead of duplicating the mapping inline. That keeps one source of truth and matches the other handlers. The sibling capture page, which calls SaveGordonCapture, has the same direct assignment and needs the same fix. The auto-save path still won't call loadPageData, so the repeater and script array are not rebound. A test should auto-save on each tab, then confirm that Session["CurrentQuestion"] equals what the other handlers store and that the following Page_Load restores that tab.